When a forge action other than strengthening succeeds (changing the attached attribute, inlaying or removing stones, transfer, or raising soul level), the client never learns the item's new state. The item and forge pad should reflect exactly what that action changed.

Today s2c_eqp_forge_res carries only res, tp, id and flvl. The handler ignores tp: it writes flvl onto the worn or bagged item and calls UpdateEquipItemLevel. So a stone or soul result probably overwrites the forge level with whatever flvl holds, and the real change is never applied. I'll give the message fields for each action's outcome: addition_att, stn, t_lvl and fh. Their names need checking against what the server actually sends. The handler can then switch on tp. I prefer this to separate reply messages because tp already identifies the action and one handler already receives the result.

For edge cases, addition_att or stn may be missing from a reply, so the handler should fall back to an empty value rather than null. The new actions' redraw hooks, apart from UpdateSoluValue, should run only while the pad is active. A test should pin that a tp 11 reply replaces stn and leaves flvl untouched. It should also check each other tp updates only its own field, for both worn and bag items.